The ingredient selection items no longer take arguments named `Id` and `ParentId`. Their constructor now uses names that say plainly that the first number is the item's position in the selection tree and the second is its parent there. These numbers are not database keys. Because this helper still passes the old names, building the ingredient selection tree for selective copy breaks. It must build the same tree as before: the same numbers, the same parent links, and the same feature-gated entries. The call sites should read under the new naming so the numbers are not mistaken for entity ids.

This helper builds the list of `IngredientSelectionItem` entries that feeds the ingredient selection tree. Node 1 is the root, `AllItems`. The groups hang under it: General with its children 3 to 5, Parameters, Analysis with children 8 to 10, Prices with 12 to 14, ProductionParameters, ExternalConstraints with 19 to 21, Selections, and Origins with 28 and 29. A second set of entries is added only when `_viewModelBase.Permissions.HasFeature` reports the matching feature: EnzymeInfo (16), Stock (17), Ghs (23), Declaration (25) and Measures (31). Allergens (24), Claims (30) and Links (32) are always added. The code comment says the order of adding does not matter, because the result is sorted by `DisplaySequence`.

Every call uses named arguments, `Id:` and `ParentId:`, and passes the enum value by position. Named arguments in C# bind to the parameter name. Now that the item's constructor calls these parameters `hierarchicalId` and `parentId`, every call here fails to compile. The change in naming makes sense. "Id" on a selection item invites confusion with the identifiers of the domain objects being copied, while this number only places the node within the tree.

I could drop the names and pass all three values by position. I don't want that. The first two arguments are both integers and sit next to each other, and the second one is nullable. Swapping them by accident would still compile and would quietly rebuild the tree with the wrong parents. The named form keeps each line self-checking against that mistake. So I keep named arguments and rename them to `hierarchicalId:` and `parentId:`. That is a mechanical edit over every entry, including the conditional `Add` calls.

The numbers themselves must not change. Saved configurations, or other code that matches selection items by these ids, probably depend on them, and that dependency still needs a look. The gaps in the numbering, such as 26, have to stay gaps. The root keeps `parentId: null`. The feature-gated entries keep their ids even when the feature is off, so turning a feature on never renumbers anything else. The enum argument stays positional, as before.

Other code probably constructs `IngredientSelectionItem` with the old names too, and it needs the same rename. If a matching formula or recipe selection item got the same treatment, its builders need checking as well. Nearby, `CreateTreeViewContext` now takes a second argument, and at least one caller passes `null`. I should check whether this helper's own tree-view call needs that argument and what `null` means there, rather than assume it.

A test should build the ingredient selection list with a permissions stub. It should check that each enum value comes with the same hierarchical id and parent id as before. It should confirm that the root has no parent and that every parent id refers to an item that is present. It should also check that EnzymeInfo, Stock, Ghs, Declaration and Measures appear only when their feature is enabled, while Allergens, Claims and Links are always there. That guards the tree shape against a silent argument swap in the future.